The game's audio behaviour has no test coverage today. Nothing checks that the title music plays on the title screen, that the in-game music changes when a stage's paths are blocked and changes back when they open, that winning switches to the victory track and sets the ball's rolling sound, or that a scene music component and a robot's gun and level-up sounds actually play their clips. Regressions in any of these would go unnoticed. Tests are wanted that pin this down.

The existing test file covers in-game behaviour such as the source cache, but nothing exercises the Audio manager. I want a separate test class for audio so the music and sound expectations are stated in one place. The first test walks the normal flow. After Play.Title, the default emitter should hold audioclip[0] and be playing. After loading scene 1, I run the host until InGame.Manager is ready and step twice more, since the music change probably lands a frame or two after the scene reports ready. Then the emitter should hold clip 3. Calling BlockPaths on the AreaManager should switch to clip 4, and UnBlockPaths should switch back to 3. PlayWin should set hasWon, switch to clip 10, and leave BallSource holding the RollABall BallSound from the player object.

The second test covers the smaller components. A MusicComponent made in the title scene with a fresh AudioClip should, after one step, be on the default emitter with loop set. For RobotSoundBehavior, I register a "Sounds/Gun" resource through Host.RegisterResource, because ChangeGun probably loads by resource path. I share the manager's clip array with the robot.

The audio sources belong to the Audio manager, so I look for the source whose clip is named "Gun" rather than assuming an index. That keeps the test from depending on the order of components. After GunFireSound that source should be playing. After LevelUp, the same source should hold audioclip[4]. The clip indices are the contract I want to lock in, so I compare with Assert.Same and not by name.